The row event arguments class in ZalviRix has private fields for the form, the row's id, its FileSystemItems kind and the grid row. It has no way to fill them and no way to read them. The tree browser in 048 wants to tell listeners which row became current, so the class needs to be usable.

Table_Row_EventArgs holds four readonly fields: _form, _id, _type_row and rowy. As written there is no constructor that sets them and no property that exposes them. Anything that raises an event with these arguments therefore can't say anything useful. The new TreeFormBrowser declares RowChanged as EventHandler<Table_Row_EventArgs>, and its grid's CurrentCellChanged calls OnRowChanged. It needs to build the arguments from the owner form, the row's ID, the TYPE column read as Enums.FileSystemItems, and the grid row. Subscribers need to read those values back.

Because the fields are readonly, the simplest fit is a constructor that takes all four values plus get-only properties. I'll name the properties Form, ID, Type_Row and Row. A settable alternative would break the immutability the fields already express. Existing callers, if any, may construct this type without arguments. Adding this constructor removes the implicit default one, so I still need to check for such callers. A test should raise RowChanged on the browser and assert that the properties carry the selected row's id, kind and DataGridViewRow.